Some local variable names in the launcher context setup do not describe what they hold. The signature verifier is called "confidentialite", the game data folder is called "epaveLauncher", and the update service is called "televersements". These names mislead anyone reading how the launcher wires its services together. Rename them so each name says what the object is, with no change in behaviour.

The factory method that builds LauncherContext creates a JwksSignatureVerifier and stores it in a variable named "confidentialite". It creates a DataFolder rooted at the default storage directory and names it "epaveLauncher". It creates an UpdateService named "televersements". None of these names matches its object. The verifier checks signatures and has nothing to do with privacy. The DataFolder is the game's data directory, which its AnnoncerLaRacine hook reports to PathRedactor.DossierDuJeuChoisi. The service performs updates, not uploads. I am choosing "verificateur", "dossierDuJeu" and "misesAJour". They keep the French naming that the rest of the method uses, like "installation", "demarrage" and "musique", so the code stays consistent.

This is purely a rename of locals. Every use has to follow: the verifier is passed to both GameInstaller and UpdateService, the data folder goes to GameInstaller, and the update service goes to LauncherUpdater. I don't expect these locals to appear in the LauncherContext constructor arguments further down, but I'll check those lines and rebuild to make sure nothing still points at an old name. Because behaviour doesn't change, no new test is needed. The existing build and any tests that construct the context should pass unchanged.